Computing the MD5 of a job's report file before upload leaves the file open and the hash provider undisposed. The handle lingers until garbage collection, so later deletes, rewrites or re-reads of the report can fail. The file should be released as soon as its checksum is known.

Right now, when the report file for the selected job and event exists, the code creates an MD5CryptoServiceProvider and a StreamReader on the file. It hashes the reader's BaseStream and converts the bytes to a hex string in currentMD5, but it never closes either object. The open stream keeps a handle on the report until a finalizer happens to run. On a device that can block other code that needs the same file. The same leak shows up in the image-folder MD5 property and the generic file MD5 helper, so I'm fixing all three the same way.

I'll wrap both the provider and the reader in stacked using blocks and compute the hash inside them. A try/finally would also work, but using is shorter and still disposes everything when ComputeHash throws. Keeping the StreamReader rather than switching to File.OpenRead keeps the change small. A test should hash a report, then delete or overwrite the file right away and check that nothing throws. It should also check that currentMD5 is unchanged for the same content.